The status bar, reset and save-prompt calls across the NumPlace form code pass bare integers. `SetStatusLabel(1, …)` and `SetStatusLabel(2, …)` target the message and time panes. `ResetNumberTable(0)` and `ResetNumberTable(3)` choose a full reset or keeping the current board. `ConfirmSaveData()` is compared against 1 and 2. A reader cannot tell what these numbers mean without tracing each callee, and a mistyped number compiles quietly. Each call site should state its intent by name, with no change in behaviour: the same panes, the same reset modes and the same save-prompt handling as today.

Today the solver and verification code calls `SetStatusLabel` with 1 for the message pane and 2 for the time pane. That happens directly and through `setStatusLabelDelegate` from the worker thread, for example the "目標空白マス" progress text. The retry loop invokes `resetNumberTableDelegate` with 0 to clear the table. In other files, the new-puzzle path uses an `intDirection` local set to 0 or 3 depending on the "現在のパズルを利用しますか？" answer, and `ConfirmSaveData()` results are checked against 1 (export) and 2 (abort). None of these literals explains itself.

My plan is to add three small enums: `status` (message, time), `reset` (full, retain) and `result` (yes, cancel). Call sites cast them to int with `(int)status.message`, `(int)reset.full` and similar. I am keeping the existing int parameters instead of changing the signatures to take the enums. The delegates are called through `Invoke` with object arrays or params, so changing the signatures would mean retyping the delegate declarations and touching every invocation with boxed values. That is a larger change for the same clarity. The enum members must carry exactly the current numbers: message 1, time 2, full 0, retain 3, yes 1, cancel 2. Otherwise behaviour shifts silently. I will also rename `intDirection` to `resetFlags`, since it was never a direction, and update the nearby comment to say retain (3) and full (0).

Edge cases are mostly about values passed through the Invoke object arrays. `(int)status.message` boxes to an int just as the literal 1 did, so the delegate parameter types still match. If I passed the enum itself, it would box as the enum type, and `Invoke` would probably fail at runtime when the delegate expects an int. The cast is therefore required at every delegate call, not just for style. Call sites must not be missed: any leftover literal still works, but it defeats the point, so I need to sweep all partial-class files, including the ones not covered here.

A test should confirm that the enum underlying values match the old literals. It should also check that a verification run still writes "解答検証中..." and later "空白マス数：N" to the message pane, and that answering Yes to the reuse prompt still keeps the board.